Nearest-point queries on the balanced point tree can go wrong when several points share the same coordinate on a split axis, or when the query lies exactly on a node's split coordinate. The balanced build can put points equal to a node on its left, while the search does not follow a clear tie rule. I want the tree to return the true nearest point in these cases, matching a brute-force search, while keeping the build balanced.

Right now `insertBalanced` sorts the slice on the current axis and takes the plain middle index as the node. If earlier elements in the slice compare equal to that middle on the axis, they go into the left part, so equal keys end up on both sides. In `getNearest`, the near side is chosen only when `u < v` or `u > v`, so an exact tie descends neither near branch and depends on the far-side test alone. The intended convention is that ties go right, which I believe `insert` already follows, though I still need to confirm that. The build and the search do not agree on one rule, and that is where points get lost.

I could make the search descend both subtrees on every tie, but that adds work and leaves the tree inconsistent. Instead I make the build honour ties-go-right. After sorting, I move `l` down while the previous element compares equal under the same `cmp`, so the node is the first of its equal run and every equal point falls in the right part. The `l > start` guard keeps it inside the slice. If every value is equal, `l` becomes `start`, the left part is empty and that level is lopsided, which is acceptable because the next level splits on the other axis. In the search, the near-side right branch and the far-side left branch both use `u >= v`, so a tie searches right first and then still considers left. The doc comment and the search comment both need updating to match. A test should build trees with many points sharing an x or y value, query exactly on those coordinates, and compare the result with a brute-force nearest search.